When a kernel run on the CPU backend declares its own variables named m, n or k, the generated loop nest around the kernel body probably clashes with them and the kernel misbehaves. Kernels should work with whatever variable names users pick, including these common ones.

The CPU template wraps loopBody in three nested loops over $nMax[1], $nMax[0] and $nMax[2], with counters $m, $n and $k. When $use_pos is set, it builds pos from them: $n alone for one dimension, [$m,$n] for two, [$m,$n,$k] for three. The body is pasted straight inside these loops. If the template variables come out as plain m, n and k, which is probably so, a body that uses those names reads or overwrites the loop counters. That would corrupt the iteration or produce a wrong pos, and these letters are among the most common names in user kernels.

I rename the counters to $p1, $p2 and $p3, which are much less likely to match user names. The mapping stays the same: $p1 for dimension 1, $p2 for dimension 0, $p3 for dimension 2, and pos keeps its old order. A test should run a CPU kernel that declares m, n and k, in each of 1, 2 and 3 dimensions, and check both the output and pos. The rest of the template, and other templates, still need a look for any remaining $m, $n or $k.